The private constants holding the server's FTP reply texts, such as the "220 … ready" greeting and the 425/500/501/503/530/550 errors, are named inconsistently. Some names start with the code's subject ("RnfrRequired…", "TlsResumption…"), others with the condition, and they use "Response" where FTP speaks of replies. The two transfer-size constants are named as block sizes, though they are probably used as buffer lengths. Please give these constants clear, uniform names so the reply table reads cleanly. Reply texts and sizes must stay exactly the same; only the names change.

The class declares two integer constants for transfer sizes, 4096 and 65536, under a doc comment about 4 KiB and 64 KiB transfer block sizes. It also declares a run of string constants with the literal reply lines it sends: the "220 Rebex FTP Server ready." greeting, several 425 data-connection failures, "500 Command too long.", two 501 replies, four 503 sequencing replies (one is a format string with a {0} placeholder), "530 Not logged in." and two 550 replies. All are private consts. Their names end in "Response" and follow no single pattern. "RntoExpectedResponse" and "RnfrRequiredResponse" describe the same kind of ordering failure in different word orders, and "DataConnectionOpenTimedOutResponse" sits next to "CannotOpenDataConnectionResponse".

This is a naming problem, not a behaviour problem. I will rename each string constant with a "Reply" suffix, matching the FTP term, and use one pattern per family. The ordering errors become ExpectedRntoReply, ExpectedRnfrReply and ExpectedAuthReply. The data-connection ones become CannotOpenDataReply, OpenDataTimedOutReply, SecureDataTimedOutReply, CannotSecureDataReply, ResumptionRequiredReply and ResumptionFailedReply. The greeting becomes ReadyReply. The sizes become SmallBufferSize and LargeBufferSize, which probably fits how they are used, though I should confirm that at their call sites. Every literal value stays byte-for-byte the same, including the "{0}" placeholders in CommandAfterRestReply.

I could also rename the static readonly fields nearby, such as cannotOpenDataResponse and transferAbortedResponse. They hold instances of the reply type cvrzp, not raw strings, and that type's unclear name gives no guidance. I leave them as they are to keep this change to the constant table. Their "Response" suffix also keeps them visibly separate from the plain string constants. Moving the texts into a resource table or enum is more than this cleanup needs. The doc comment above the sizes still describes 4 KiB and 64 KiB transfer sizes correctly, so it can stay.

What else has to change: every use of these constants inside this class, including any static constructor that builds the cvrzp fields from them, and probably string.Format calls that take CommandAfterRestReply. Because they are private, no other file can refer to them, so the compiler will find any use I miss. I should check for names in strings or reflection, which would not fail the build. Const values are inlined, so compiled behaviour does not change.

For tests, the key point is that the wire output is unchanged. A test should connect and check that the greeting is exactly "220 Rebex FTP Server ready.". Tests that trigger the RNTO-without-RNFR path, a command before login, and a retrieve after REST should check the full 503/530 reply text, including the command name filled into the REST message. Any existing tests that match exact reply strings should pass without edits.